The Yoctopuce hardware classes are misspelled "Yoctupuce" in their names and in a log message. The spelling should match the vendor's name everywhere. The extra measure also logs itself as the pressure measure on start and stop, which muddles the logs. Both should be corrected without changing behaviour.

The pressure measure calls YoctupuceCapability.Acquire before YSensor.FindSensor, because the hub is registered only on the first acquire. If no sensor is found, it calls Release and throws. Dispose calls Release once. The extra measure follows the same pattern through the same static reference count. The only problem is the name. The class, the extra measure type and the "Incremented Yoctupuce users" log text all say "Yoctupuce". On top of that, the extra measure copied the pressure measure's "Starting/Stopping Yoctopuce pressure measure" messages, so the log cannot tell the two apart.

I'll rename the capability and extra measure classes, and their files, to "Yoctopuce". I'll update every call site: this pressure measure's three Acquire/Release calls, the extra measure, and the factory's "real" case. I'll also fix the log texts. I won't add an alias for the old names. The capability is internal, and it's probably simplest to let the compiler flag any missed reference, though other projects that use the extra measure type still need checking. The acquire/release order, and releasing on a failed start, stay exactly as they are. A test should still check that a failed FindSensor leaves the reference count unchanged.